In the scene 2 test setup, the missions screen (screen 14) opens empty: no task list, no progress, and no way to leave it with either the X button or the back key. The screen should list every mission with its text and either its progress (such as "1/4") or a done mark, read from the saved prefs. X and back should both return to the previous room without raising the exit dialog.

Right now the scene builder creates the missions controller early, next to the xmlParser and the daily rewards under `kontrole`. It only handles progress and the daily reset. Nothing in scene 2 fills screen 14 or reacts to input there. The flow code that opens screen 14 now calls `PrikaziMisije` through `MisijeGlavnaKontrola.kontrolaMisija`, so the controller needs its rows, the screen, the parser, the flow control and the HUD camera wired before that call runs. I still need to check that the static instance gets assigned.

I am moving the controller's creation out of the early block and into this last-built part, next to the wheel screen. This part is built last so that its scripts read the back key after the rooms have looked at it. The missions `Update` needs that ordering, so that Escape goes to `UpaliPrethodnuSobu` and does not reach a room's exit handling. Building it here also means `g.ekrani[14]`, `g.xmlParser` and `p` already exist. I size the row array from the length of the `imeZadatka` enum, because `PrikaziMisije` indexes rows by enum position. Each row gets a text, a progress text and a done object, stacked 0.9 apart from y 3.5. The screen's own `xDugme` goes at the same spot as the wheel's.

The controller ignores input while a dialog or an interstitial is up. The X only fires when the press and the release both hit it. The test should cover several things. After the tutorial, row 0 shows its text and the done mark. Two taps of the screenshot button in the kitchen give "1/4" with no mark on the picture mission. X returns to room 0, and the back key does too, with dialog 12 still closed and no exceptions.